When the trend span is shorter than the record, the trend board gives no way to scroll the trends, and the time line over them, to the rest of the record. Clicking beside the slider and using the mouse wheel should both page through the record. Without this, the part of the record past the first page cannot be reached.

The trend board is built by the builder's RebuildTrendBoard. Today it stacks only the master scroller, the time line and the trend slots. The documentation says the time line scrolls the trends, but the time line takes no drag, and no scroller is built to move the trends and the time line together. I mean to add a board scroller under the time line. It should be stacked the same way as the master scroller and the time line, so it makes sense to fold their shared setup into one helper. The scroller must also turn itself on and off from GetScrollPossible once the trends narrow the range, because the layout treated the page as whole. I also need to check how the wheel is handled when the board is hovered and no trend is selected.

In this layout test the board now holds one more stacked slot. Its height goes from 160 to 180 so the two trend slots keep their room, and the comment must name the scroller in the stacking order. A separate test in the EEGStudio tests should check three things. A press beside the slider moves the trend by about one page. The wheel brings it back part of the way. The time line's offset always matches the trend's offset.